Diagnostic logging across the game client is a mess. The same kind of debug trace goes through a different Logger entry point in nearly every file: WriteLog, DebugLog, DetailLog, ShowLog, SimpleLog, AddLog, Log, debug. Because of this, you cannot switch debug output off in one place, filter it, or grep for it reliably. Nobody can say which calls are developer-only noise and which are meant to persist. We want every developer trace, starting with the result screen code in InGameUIControl, to go through one shared debug-logging call. Messages and behaviour should stay otherwise unchanged.

In InGameUIControl, the result-screen path writes its traces through Logger.WriteLog. These are the "lastLv / lastExp / lastDoctorLv" line, the entry markers in ShowDungeonUnlimitedResultGUI and ShowResultGUI, and the GetPlayerCardGetExpPercent dump. Other files reach the same singleton through DebugLog, DetailLog, ShowLog, SimpleLog, AddLog, Log and debug. They do it for the same kind of message: "Cant find any jail", "Already broken", button-touch traces. The scatter itself is the problem. Each method probably has its own gating, or none, so there is no single switch for developer output.

I'll route all of these through Logger's DE_LOG and change nothing else. That means the same string concatenation and the same call sites, with only the method name swapped. One alternative is to keep the old names and make them forward internally. That leaves the call sites inconsistent and keeps the confusion about which name to use. Another is to delete the traces outright, but they are useful when a stage-finish result or a character-creation error needs to be chased.

There are edge cases. In NewCreateCharUIControl, the "create char result" failure message currently uses WriteLog, which may be meant to persist in non-debug builds. Moving it to DE_LOG could hide it if DE_LOG is compiled out, and I should check how DE_LOG is gated before accepting that. ControllableObject already wraps its call in Logger.ENABLE_LOG, so the outer check stays and becomes redundant only if DE_LOG gates on the same flag. Arguments such as pLogic.GetPlayerCardGetExpPercent() are still evaluated before the call. If DE_LOG is a Conditional method, those evaluations disappear in release builds, and that is fine only if none of them has side effects. That still needs a look.

Every file using the old names needs the same rename, and that includes ones not yet touched. Afterwards I'll grep for the old method names to confirm none remain outside Logger itself. A test should pin down that DE_LOG receives the exact same message text as before, for example "InGameUIControl::ShowDungeonUnlimitedResultGUI". It should also confirm that the result screen still shows after logging, since ShowResult(true) and the RESULT object lookup follow directly.